The bar control leaks graphics memory: every rebuild of its background, border or fill makes new textures and never frees the old ones, so a bar whose value changes often keeps piling up textures. A very small positive value can also come out narrower than one pixel and give an empty fill. Old textures should be freed, and any positive value should show a visible fill.

Right now the setup method assigns fresh textures from CreateRectangle to BackTexture and, when borderSize is above zero, to BorderTexture. UpdateValue does the same for BarTexture whenever _value is positive. Nothing ever calls Dispose on the textures being replaced, so each change to a positive value leaves a GPU texture behind. The fix is to dispose the existing texture, if there is one, just before each reassignment. For the border, that dispose goes inside the borderSize check so it only happens when a replacement is actually made. Disposing at the point of replacement is simpler than tracking texture lifetimes elsewhere, and it is the same approach I am taking for the scroll bar textures in the list control.

The fill width is clamped with a lower bound of 0. A value such as 0.1 on a narrow bar gives a width below one pixel, which probably truncates to an empty texture. Raising the lower bound to 1 means any positive value draws at least one pixel, and the guard on _value > 0 still keeps a zero value from building a bar. A test should check that repeated setups and value updates leave the earlier textures disposed, and that a tiny positive value gives a bar one pixel wide.